The data-access classes still send caught exceptions through the old `VSTLError` wrapper before rethrowing them. The project's error handling now goes through `LANVOVEXError`, and the Forex revaluation and transaction routines in `dFriTrans` should use it as well. Their siblings in trial balance, ALM, day-end, accounts and the parameter classes are moving at the same time. As long as a few modules keep calling the old wrapper, errors from those paths are wrapped and reported differently from the rest, and the old wrapper cannot be retired. Behaviour in each method, including the function and module names it reports, must not change.

Each public routine in `dFriTrans` has the same error shape: a `Try` around the SQL or data-adapter work, and a `Catch ex As Exception` that does `Throw VSTLError(ex, "<method name>", gModuleName, True)`. This covers `GetRevaluationDate`, the two routines that report "GLRevaluation", `GetListToTransferFXPLBalanceToLocalCurrency`, `UpdateUnrealizedForexPLBalance`, `GetFxSalesRate`, `GetDataAdapter`, `GetRsForInterbranchTrn` and `ResetRebateAmount`. The wrapper is given the original exception, a label, the module name and a `True` flag, and it returns the exception that gets thrown.

What needs to change is only which wrapper these routines call. The other data classes (`dTrialBalance`, `dALM`, `dBranchDayEnd`, `dAccounts`, `dSTRCashTransfer`, `dLockerParameter`, `dCurrWiseBranchDtl`, `dGLStatisticRep`) are switching to `LANVOVEXError` with exactly the same four arguments. That tells me it takes the same signature and returns something throwable. So for this file I swap the function name and change nothing else. I keep the label strings as they are, including the second method that also reports "GLRevaluation" even though it orders rows by currency and date. Renaming labels would be a separate change, and it would make this one harder to review. I keep the `True` flag and `gModuleName` as well.

I could add a local helper or a shared alias so that later renames touch one place. The other files do a plain substitution at each call site, though, and a layer of indirection in one module would make it inconsistent with the rest. A direct substitution is the lowest-risk choice.

The `Finally` blocks stay untouched. `GetRevaluationDate` clears `lrs` rows, several routines reset `lSql`, and `GetDataAdapter` clears its local after the return value has been taken. They still run after the new wrapper throws, just as before. `UpdateUnrealizedForexPLBalance` drops its temp table inside the `Try` and has an empty `Finally`, and that stays as it is. I only need to make sure `LANVOVEXError` is reachable from this partial class. It should resolve the same way `VSTLError` did, probably through the same shared module, but I should confirm that by building. After that I should search the whole project for any remaining `VSTLError` calls before anyone removes it.

A test should force a failure in one of these routines, for example a bad SQL statement through `GetRsForInterbranchTrn`. It should check that the exception thrown comes from the new wrapper and still carries the method name "GetRsForInterbranchTrn" and the module name. A second check on `GetRevaluationDate` should confirm that its cleanup still runs when an error is thrown. The success paths need no new assertions, because their return values do not change.